The Weld Guide view's assembly icon attribute points to a long, machine-specific path rooted in a personal research folder tree. On any other checkout or build machine, the icon probably fails to resolve. The icon reference should be portable and relative to the project's own layout.

The TapAssemblyIcon attribute for the TpsViewWeldGuide assembly currently holds a path that begins with "Research/abb-rws-multidemo/OnBrowserProcess/Newfolder/ArcWelding-2020-10-16/DotNetArcAddin/" before reaching TpsViewWeldGuide/Resources/WeldGuide.ico. That prefix describes where the source happened to sit on one developer's disk. It has nothing to do with how the add-in is packaged. Anyone building from a different location gets a reference that probably points nowhere, so the view may show without its icon.

The fix is to keep only the project-relative part, "TpsViewWeldGuide/Resources/WeldGuide.ico", and leave the TapAssemblySetup attribute and its "Weld Guide" registration as they are. I am not switching to an absolute path or adding a new resource, because the icon file already sits under the project's Resources folder. I still need to check whether WeldGuide.ico is embedded or copied so that this relative path resolves at runtime. To verify, I would build from a fresh location and confirm the icon appears on the FlexPendant menu.